The discount lookup method that finds the applicable discount record for a client and product is hard to read. Its local variables have generic names like `num`, `num2`…`num5`, `value`, `value2`, `value3` and `text`, which say nothing about what they hold. Anyone changing the period-selection logic first has to work out which counter is the row index and which value is the chosen record number. I want these locals to have descriptive names so the method can be maintained safely. Its behaviour, queries and results must stay exactly the same.

The method counts the matching discount rows and builds a list of `TabDescontosArray` entries, one more than that count, each starting as (int.MaxValue, 0, int.MaxValue). It then reads the rows ordered by `datainicial` descending. For each row it works out how long the validity period is in days and hours, storing that with the row's `NumRegisto`. Rows with `controloquant` greater than zero are forced to zero days, record 0 and int.MaxValue hours. A second pass picks the entry with the smallest days and hours. If nothing has been chosen yet, it falls back to an entry whose day count is -1. A last query uses the chosen `NumRegisto` and builds a period string that is appended to `retEncontrou` after the try/catch.

None of that is hard, but the names hide it. `num` is the row count that drives both the early return and the list size. `num2` is the reader's row index. `num3`, `num4` and `num5` are the running minimum days, the minimum hours and the selected record number. `value`/`value2`/`value3` are the start, end and span of the period, and `text` is the formatted period. I'll rename them to `intContagem`, `intLinha`, `intMenorDias`, `intMenorHoras`, `intNumRegisto`, `dtInicio`, `dtFim`, `tsPeriodo` and `strPeriodo`. The type prefixes and Portuguese wording follow what the method already uses, such as `flagPeriodo` and `retEncontrou`.

The three blocks that compute the period are nearly identical, which invites pulling them into a helper. The selection loop could also be rewritten. I'm deliberately not doing either here. A pure rename can be reviewed by checking that each expression is unchanged apart from the identifier. Restructuring would mix a readability change with possible behaviour changes in code that decides which discount a customer gets. The struct fields `zero`, `um` and `dois` are just as unclear, but they belong to `TabDescontosArray` and are probably used elsewhere, so renaming them needs a wider look and stays out of scope.

Scoping needs care. The date and timespan locals are declared separately inside sibling if-blocks, so giving all three blocks the same new names is still legal, as it was with the old names. The period string must stay declared before the try, because it is read after the catch when building `retEncontrou`. The row index and the count are each used in several statements, so those renames have to cover every use, including the list-building loop bound `i <= intContagem`.

Nothing outside this method should need to change, because only locals are involved. The signature, the out parameters and the SQL text all stay the same. I'll still search the file for any leftover use of the old names, since a missed one would either fail to compile or, worse, bind to a different variable of the same name.

A test should confirm that behaviour is unchanged. With no matching rows, the method returns early before the selection logic. With several dated rows, the shortest period's `NumRegisto` is the one queried. A row with `controloquant` greater than zero ends up with zero days and record 0. `retEncontrou` ends with the same period text as before, or "/" when `DataInicial` is empty.